Detector templates only hold a count plus a position and a length for each of their up to five detectors. They lose each detector's channels, type, extend time, delay and queue time. When a template is made from a lane group, only the detector count is copied. The reported first and last detector positions are really just indexes, and metric networks get feet-sized defaults. Templates should keep full detector records, laid out the same way as a lane group's detectors. Copying should work both ways, defaults should scale for metric networks, and unique names should follow the DT1, DT2 pattern.

Right now CoreDetectTemplate stores name, mDetectsNumber and two parallel int arrays, mDetectPositions and mDetectSizes, with a short endMark. GetDetectLast returns mDetectsNumber - 1 and GetDetectMax returns MAX_DETECTS, so neither one describes the geometry at all. clear zeroes everything. SetDefault sets the names "Thru", "Left" or "Right" and feet-only sizes. MakeNameUnique appends a counter to the root until the network's FindTemplate stops matching another template. The network code that builds a template from a lane group copies only mDetectsNumber, so the template ends up with the right count and empty detectors.

The root cause is that a detector is more than a position and a size. I'm moving to an array of DetectInfo records. Each record holds position, size, four channel bytes, a set of sDetcTypeEnum functions, extend ticks, delay and queue. The lane group gets the same array, mLaneGroupDetects. Two parallel arrays per property would drift apart, and a record can be cloned as one unit. I'll put the field-map construction in one static MapDetects so the template and the lane group describe their detectors identically. I'll also reorder the template's fields (mDetectsNumber before name, endMark as an int) to follow the layout the reader expects. That layout still needs a check against a real file. Renaming mTemplateNet to owner, with a fallback to own when a_net is null, lets the metric check and the name check reach the network through a simple cast.

GetDetectLast and GetDetectMax should return what callers use them for: the nearest start and the farthest end of the detectors that extend the green. Queue detectors (queue > 0) and detectors without dtExtend are skipped. With no qualifying detector, GetDetectLast falls back to 0 instead of its 9999 sentinel. This mirrors the lane group's AdjustLeadTrailDetectPositions, so both sides agree on the edges.

On defaults, a metric network multiplies by 3. That gives turn lanes one 20-unit detector at the stop bar, and through lanes a 6-unit detector at 0 plus another at 94. Each is call plus extend. clear spreads five detectors 100 ft apart, or 300 apart on metric networks, with 6 or 18 sizes, even though mDetectsNumber is 0, so growing the count starts from sensible values. SetnumDetects clamps to 0..MAX_DETECTS. When growing from zero it seeds a 6-unit detector at the stop bar. Each added detector clones the previous one, moves 50 units further up, resets its size to 6 units, and clears delay and queue. SetDefault no longer sets a name and handles only LN_LEFT_TURN, LN_RIGHT_TURN and LN_THRU. For any other direction it resets the records but leaves mDetectsNumber alone. I should check that callers only pass those three.

MakeNameUnique gets an empty name of "DT1" and truncates to 13 characters. If the name is taken, it strips trailing digits to find the root, parses the numeric tail, and keeps incrementing. It checks the network's detectTemplates directly and ignores nulls and itself. Duplicate now creates the copy with own as both owner and net, instead of reusing the original's network.

Outside this class, the network's template creation has to call lnGrp.SetTemplateDetects(ref tmp) so the records are really copied. The lane group needs SetDetectsFromTemplate, which clones every record, plus its field-map entry. Tests should cover a few things. A lane group should round-trip to a template and back with channels and types intact. Cloning must deep-copy channels. GetDetectLast/Max should ignore queue and non-extend detectors. Defaults should be checked on metric and imperial networks, SetnumDetects growth at 50-unit steps, and the DT-numbering, including a name that already ends in digits.